The frame-rate overlay component does nothing at the moment. Turning the level path display on or off has no effect. The average FPS is never computed. Resetting the average does nothing, and the label is left on screen when the component is deactivated. We want the overlay to show the frame rate, averaged since the last reset and refreshed about once a second, followed by the current level's path when that option is on. We need it for checking performance while playing levels.

Right now the currentLevelPathDisplayed setter throws away its value, and AverageFPS has only a getter, so nothing can set it. ResetAverageFPS, OnDeactivate and OnUpdate are all empty. The overlay therefore never shows anything and never clears up after itself. I'll have the setter store into currentLevelPathDisplayed and give AverageFPS a private setter. ResetAverageFPS will record GameApplication.Instance.FrameCounter as the starting count, stamp DateTime.Now as the start time, and zero lastRefreshTime, so the average begins again from that frame. OnDeactivate calls RemoveLabel so no stale label is left behind.

In OnUpdate the first thing is to handle a component that was never reset: if AverageFPSStartTime is still default(DateTime), I reset it there. I could count frames per refresh window instead, but the property is meant to be an average since the reset. So the code takes the frames since the start and divides by the elapsed seconds. It only recomputes and redraws when at least one second has passed since lastRefreshTime. That keeps label updates cheap and avoids dividing by a near-zero elapsed time on the first frames. The number is formatted with the invariant culture so the decimal separator doesn't depend on locale. The level path is appended only when the flag is set and World.CurrentLevelPath isn't empty. The label uses a half-transparent black background. A test should check that nothing refreshes within the first second, that the displayed average matches frames over elapsed time, that a reset restarts it, and that deactivating removes the label.